The rare eighth slot of the lucky casino wheel should always offer something the player can actually use. It should be the next fighter from the casino's reward pool that exists in the fighter table and is still locked. Once every such fighter is unlocked, it should become a diamond prize. The table should be refreshed whenever the casino opens, so earlier wins are taken into account.

OnEnable already calls BuildRewardTable before it registers the ads callback, so the table is rebuilt each time the view is enabled. I'm defining it here to fill the eight 45-degree slots. character_unlock holds an index into ConfigDataManager.configFighter.records, and -1 means no fighter is on offer. I reset it to -1 at the start of every build so a value from an earlier opening can't leak through. Then I walk LuckyCasinoRewardPool in order and take the first name that FindIndex locates and that DataManager.HasUnlockedCharacter reports as locked. Walking in order rather than picking at random keeps the prize predictable and lets the pool double as a progression list. Names missing from the fighter table are skipped instead of producing a bad index.

The last entry is a FIGHTER reward when an index was found, otherwise 20 diamonds. Both use the same weight of 1000, so the odds of the other seven slots stay the same. The eight weights add to 100000, and I still need to confirm that this matches CHANCE_TOTAL. Elsewhere, the payout path probably has to grant the fighter at character_unlock, and the wheel art for the last slot has to switch between fighter and diamonds. Tests should pin down four things: the first locked pool fighter is chosen, unknown names are skipped, the slot falls back to diamonds once everything is unlocked, and the weights still sum to CHANCE_TOTAL.